Selecting the raid background map in StageManager still reads raid info through the old ShareRaid.raidData accessor and its m_rn / m_ins fields. The other raid callers now use ShareRaid.Instance with BossGuardianNo and Level. This lookup should follow them, so the raid map resolves the same way everywhere.

Right now the raid branch calls QuestParameterData.GetRaidEventInfo with ShareRaid.raidData.GetRaidInfo().m_rn as the event key and m_ins > 1 as the flag. If the returned Map is null or empty, it falls back to "Maps/BM/BG_BM_002_01". The other raid lookups have moved to ShareRaid.Instance.GetRaidInfo(), passing BossGuardianNo and Level > 1: SwipeBattle for TimeLimit and MetaTags, and Forbidden for the Z offsets. This site still goes through raidData, so it is probably stale against the current raid info shape.

I only swap the accessor and the two fields. The > 1 comparison and the empty-map fallback stay exactly as they are. I am not adding any map-specific handling, so the map lookup keys the same way as TimeLimit and the forbidden Z. I still need to check whether raidData is used anywhere else. A test should check that Level 1 and Level 2 pick the right event entry, and that an empty Map still returns the default path.